In DeviceSettings, the free-storage query after a delete stores its command id and result in variables called rssCommandId and rssResult. The query is "AT+GFSS", which has nothing to do with RSS. The names mislead anyone reading or changing this path. They should be renamed to describe the free-storage query, with no change in behaviour.

After a delete, the code sends "AT+GFSS" through DeviceStatusService.SendRawCommandAsync. It waits up to 10 seconds with WaitForCommandAsync. If the reply matches the tuple pattern with a non-empty string, that string goes to ParseStorageInfoFromResponse. Otherwise the storage labels stay as they were. The rss prefix on the id and result variables probably came over from a similar signal-strength query. Next to a comment that talks about free space, it suggests the wrong command. I'm renaming them to freeStorageCommandId and freeStorageResult, which match the comment and the AT+GFSS query.

This is a pure rename, scoped to the two locals. The command string, timeout, CancellationToken.None, the pattern match on storageInfo and the empty-reply check all stay as they are. I'm not folding the send-and-wait into a helper, because that would go beyond naming. The same kind of cleanup is going into other pages too. An existing test, if there is one, should still show that an empty reply leaves the labels untouched and a non-empty one is parsed.